On the skill combine screen, the current skill's description is probably left empty or stale until a second skill is picked to be consumed. It should always show the selected skill's current-level description. The weapon combine screen has the same problem.

In MagicTowerSkillCombineUIBehavior.Refresh, DescLabel is only filled near the end, after NextLevelLabel gets _resultLevel. Before that comes the `_wasteSkill == null` branch, which clears NextLevelLabel and probably returns early. If so, the current description is never written while no waste skill is chosen. The text the label needs depends only on _skill: its Table.Tips plus MagicTowerUtils.GetSkillDesc at _skill.level. It does not depend on the waste skill or the result level. So I am moving that one assignment to the top of Refresh, before any branching, and leaving NextDescLabel and CostLabel where they are, since those do depend on _resultLevel. I could instead repeat the assignment inside the null branch, but that would mean keeping two copies in step.

MagicTowerWeaponCombineUIBehavior.Refresh has the same layout with _wasteWeapon and GetWeaponDesc, so it gets the same move. I still need to check whether any other branch in Refresh clears DescLabel afterwards. A test should open each combine screen with nothing to consume selected and check that DescLabel shows the item's current-level description. It should also select an item and check that DescLabel is unchanged while NextDescLabel updates.